Avro's fixed type cannot be described in the library today. The schema model covers primitives, records, enums, arrays, maps and unions, but not a fixed-size binary value with a name, optional aliases and a byte count, such as a 16-byte md5 hash. I want a fixed schema type, constructed from a name, an alias list and a size, that can appear anywhere a schema can, including inside unions and record fields. Two fixed schemas built from the same values must be equal and hash alike, so schema comparison keeps working when fixed types are involved.

The schema payload types in this file are hand-written sealed classes marked with the F# record compilation mapping. Each has internal backing fields hidden from the debugger, public read-only properties tagged with field indices, and its own implementations of IEquatable and IStructuralEquatable. MapSchema sits at the end of the file and closes with an Equals(object) override that casts and delegates. A fixed schema needs three pieces of data: a string name, an FSharpList of aliases and an int size. I will write it in the same shape so it works with the rest of the model and with F# structural comparison.

For equality and hashing I will copy the scheme RecordSchema uses, since fixed, like a record, is a named type with aliases. The hash starts at zero and folds in each field with the constant -1640531527 and the (num << 6) + (num >> 2) mixing. The size goes in first, then the aliases hashed through the supplied comparer, then the name's hash, or zero when the name is null. Equals compares the name with String.Equals, the alias lists structurally, and finally the sizes. The IEqualityComparer overload passes the comparer to the list, and the typed overload uses GenericEqualityERIntrinsic. Equals(object) casts with as, so a non-fixed argument becomes null and returns false. GetHashCode() delegates to the comparer overload using GenericEqualityComparer. I could also make aliases null-tolerant, but that would differ from the other named schemas. So I will state in the constructor's doc comment that callers must pass an empty list rather than null, because both hashing and equality call methods on it.

This class does nothing until the Schema union can carry it. That union probably needs a Fixed case with a NewFixed constructor, and its Tag, equality, hashing and printing need checking so the new case is handled like the others. Other code that switches on schema kinds, such as serialization or schema generation, probably needs a look too.

The tests should build a fixed schema twice from the same values and check that the two are equal through all three Equals overloads and share a hash code. Fixed schemas that differ only in size, or only in aliases, must compare unequal. A fixed schema must also differ from every other kind and from null. A union that contains a fixed member should compare structurally, and the order of its members must matter.